In the AcamlExport code that reads a sequence table line, the four numeric cells ISTDAmt, Amount, Multiplier and Dilution are read into locals called tmp, tmp2, tmp3 and tmp4. The names say nothing about what each holds, so a reader has to keep checking which column went into which variable. That makes the defaults easy to misread: an empty amount becomes 0, while an empty multiplier or dilution becomes 1. Please give these locals names that say which column they hold. Behaviour, defaults and invariant-culture parsing must stay exactly as they are.

Right now each of the four numeric columns is read from sequenceTable[sequenceLine, ...] as a string. If it is non-empty, it is parsed with System.Convert.ToDouble and CultureInfo.InvariantCulture into mISTDAmount, mSampleAmount, mMultiplier or mDilution. If it is empty, a default applies: 0 for the two amounts and 1 for multiplier and dilution. The logic is fine. The problem is that the holders are named tmp through tmp4, so the only link between a variable and its column is the string key two lines above. A comment already has to explain the 0-versus-1 defaults, and opaque names make a copy-paste slip (parsing tmp3 into mDilution, say) hard to spot.

I'll rename them istdAmountText, amountText, multiplierText and dilutionText. The "Text" suffix marks them as raw cell strings, which keeps them apart from the m-prefixed double fields they feed. I could go further and pull the repeated read/check/parse shape into a helper that takes the column name and the default. The four blocks do invite it. But that changes structure, and this task is about readability with zero behavioural risk, so I'll leave the shape alone. That includes the redundant empty-string initialisation before each assignment, which is harmless.

Each name has to be replaced in four places: the declaration, the assignment, the IsNullOrEmpty test and the ToDouble argument. The main risk is crossing a wire, so I'll check every block reads and parses the same variable and writes the same field as before. These are method locals, so nothing else in the project can refer to them. A search for the old names should still turn up nothing left behind in the method. The mSampleType cast between the blocks is left untouched.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin here, a worthwhile test feeds a sequence line with all four cells empty and checks 0, 0, 1, 1. A second line with values such as "2.5" should check that each value lands in its own field and is parsed with '.' as the decimal separator. That would catch any swap during the rename.